The appointments list is not reachable: choosing the diary's grid view does not open a frame that lists appointments. The list should open as its own frame, captioned "Appointments", with deletion allowed. Picking an appointment from it should jump to that appointment in the diary on its own day, so users can find bookings without paging through the calendar.

Today ucGridApps derives from ucGridBase. It relies on pnWest, theGrid, db.QandA, ParentPage and PickOutSingle, which the newer ucGrid2Base now supplies. So I rebase the class onto ucGrid2Base and let the frame factory build it for eFrameType.Diary_Grid. The new base does not learn the frame's identity from anywhere else, so in the setup after pnDock goes into pnWest I set Name, BaseCaption, BaseRecordTableName "apps_list", RecordType Appointment, RecordDesc and SuppressDelRecord = false on the frame itself. I am not giving the new base a constructor that takes these values; that is probably more churn than it is worth.

The pick-out handler fetches the focused row with GetFocusedRow() as DataRow. That is fragile when the view's row object is a DataRowView rather than a DataRow, so I switch to GetFocusedDataRow(). The handler still guards on InvalidRowHandle. If the row comes back null anyway, GetString returns "". PickOutSingle then fails long.TryParse and quietly does nothing. A test should mount Diary_Grid, check the caption and that deletion is enabled, then pick a row. It should confirm that the diary mounts with that appointment selected on its start day.